The damage-group container used by the breakable vehicle add-on has no real behaviour yet: it cannot be bound to its vehicle, cannot hold named groups of scaled nodes, cannot report how many nodes a group has, and cannot be torn down. Vehicles need to gather parts into named damage groups, shrink them as damage grows, and put every part back to its original scale on release.

Today the class 殷暻邑簢玷嚧遶擶 only has static methods that return empty strings, yet the vehicle's Initialise calls damageGroups.穢舧嵍垔錽碆庣火(this), and the group type 頋忦狧鵱窆詠娆懋 now divides the damage amount by 殷暻邑簢玷嚧遶擶.绻粑樈堨聘趫錕檉 to get its shrink factor. So I need that public static int (10, so the factor is 1 minus the clamped ratio of amount to 10), an owner reference set by the bind method, and a dictionary of groups keyed by name. A lookup method gets or creates a group, treating a null name as the empty string so callers without a name all share one group. A count method returns the group's node count, or 0 for an unknown name without creating an entry.

For release I iterate every group and call 菟獊狎覦旞痿蜤袚(null, true, true); with a null node and restore set, the group writes each stored scale back and empties its lists. Then I clear the dictionary and drop the owner. The vehicle's Release probably has to call this; I still need to check that. A test should pin down that repeated lookups (including null vs "") return the same instance, that counting a missing name does not add it, and that release restores original localScale values and leaves all counts at 0.